Two methods in the external-device scan provider store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expressions directly so the code is tidier, and keep the behaviour exactly the same.

In the public method, the result of awaiting GetOrExcludePathsForScan(drives, shouldIncludeCommandStatus.ShouldInclude) goes into a string array named paths, which is then returned. GetExternalDevices does the same kind of thing. It builds a drives sequence by mapping drivesResult, keeping entries whose own result succeeded and whose Type is DriveType.Removable, and falling back to an empty list when the whole lookup failed. It assigns that to a local and returns it. Neither local is used for anything else, so returning the awaited call and the Map/GetValueOrDefault chain directly is equivalent. One small gain is that the outer local in GetExternalDevices no longer shares a name with the lambda parameter drives.

The comments that explain the filtering and the include-or-exclude overload should stay, because they still describe the returned expression. Nothing else needs to change for this part, although related files may be touched separately. Existing tests that cover removable filtering, failed entries, a failed lookup that yields an empty result, and path inclusion or exclusion should pass unchanged. No new test is needed for a change that only rearranges code.